Custom pages created under the parented menu all show up as soon as they are instantiated, so several pages render at once until the page system cycles through them. Each new page should stay hidden until the system selects it, and only the selected page should ever be visible.

Right now a Page is instantiated from vanillaPage under system.parentedMenu.currentPage, and its position is reset to zero. Nothing deactivates it, so every copy inherits whatever active state the vanilla page has. PageSystem only hides a page when it switches away from it: it activates pages[currentIndex] and deactivates pages[previousIndex], but only when previousIndex is not -1. So on the first selection nothing is hidden, and pages that were never selected stay visible on top of each other. The old comment suggests pages were left active on purpose so their elements could initialize, but it does not say which elements need that.

I'll deactivate the page right after instantiation, in the Page constructor. That way every page starts hidden no matter how many exist. The alternative is a loop in PageSystem that hides all non-selected pages, but that spreads the responsibility. The first-selection check can stay, and I'll reword its comment to say there is simply no previous page the first time.

One risk I still need to check: buttons or components added while the page is inactive may rely on Awake or Start, and those only run once the page is first activated.

A test should confirm that after creating several pages only the selected one is active, and that cycling keeps exactly one page active.